Loading or saving a layer's default settings opens a settings dialog every time. Once the dialog closes, it is never disposed, so each use leaves a form and its window resources behind until the garbage collector happens to run. The dialog should be released as soon as the user is done with it, and the load/save behaviour should stay exactly as it is now.

Both the load and the save paths create a frmLoadSaveDefaultSettings, show it modally with ShowDialog(_mainForm), and on DialogResult.OK pass f.Settings to ml.LoadDefaultSettings or ml.SaveDefaultSettings. Neither path ever disposes the form. A form shown with ShowDialog is hidden rather than disposed when it closes, so the caller owns that cleanup. As things stand, every dialog instance and its handles wait on finalization.

The fix is to wrap each construction in a using block and keep the ShowDialog check and the Settings read inside it. That ordering matters, because f.Settings has to be read before disposal. I prefer using over an explicit Dispose call because it also releases the form if LoadDefaultSettings or SaveDefaultSettings throws. The null check on ml stays outside, so nothing is created when ml is null. Cancel still does nothing beyond disposing. Other callers of this form elsewhere may need the same treatment and are worth a look. A test, probably manual, should confirm that OK still applies or saves settings and that Cancel leaves the layer untouched.